Three behaviours in the drone support logic are wrong. Every player shot can destroy a live enemy RPG within range, but only shots flagged as jumping should. When the locked target is dropped, with the lock-lost cue and the lock reset, the surrounding loop stops early and skips the remaining entries. Standing near a gun mount never turns on the X-button override, so the mount prompt does not take over the button.

In the RPG sweep, each live RPG (InUse and Life above zero) is tested against lasers[i].Origin, and the 140-unit rule destroys it no matter what kind of shot it is. The fix is to add lasers[i].IsJumping to that condition. I am leaving the distance maths alone. The downside is that the sweep still loops over all RPG.MaxNumberRPGs entries for shots that can never hit. Hoisting the check outside the k loop would be cleaner, but then hitRpg and didHit might be handled differently, so for now I keep the change inside the condition.

In the lock logic, once the lock-lost cue plays and lockedTarget is set to 255, a break leaves the enclosing loop. That skips the remaining entries, which probably need their own processing even after the lock is cleared. Removing the break lets the loop finish. I still need to check that nothing later in that loop assumes lockedTarget is valid, since it is now 255.

For the gun mount, the code sets tempCurrentPlayer.OverrideButtonX to false on entering the vertical-proximity branch and again in both else branches. It is never set true there, so the override can never turn on. I will set it true only inside the 80-unit zone where t.IsAiming becomes true, and stop clearing it here. If several guns are checked, a later gun out of range would otherwise clear a flag that an earlier gun set. The flag then has to be reset somewhere else, probably once per frame before the guns are checked, and I need to confirm where that happens.

Tests should pin down three things. A non-jumping shot leaves a nearby RPG alive. The loop keeps going after the lock is dropped. Standing within 80 units of one gun keeps OverrideButtonX true even when other guns are far away.